The sheet entry model in time and expense entry no longer builds against the current PracticeSchema enumerations. Many members it uses have been renamed: custom field types, rate types, tracking descriptions, sheet entry types, administrative activity types and the default entry date preference. Other code also needs to read and set a time entry's hours directly, not only its units. The model should build again and behave exactly as before: the same fixed and variable rate pricing, default entry types, project tracking checks and custom field comparisons. Until then, time entry cannot be built or shipped.

The model still uses the old enumeration names. It compares custom field types against Boolean, StaffListing and GroupingElementId. It checks RateType.Fixed and RateType.Variable. It filters schedule items on TrackingDescription.NoneRequired and NoneNotRequired. It defaults new rows to SheetEntryType.Regular, or to Retro on a disconnected database. It tests AdministrativeActivityType.Education and UserPreferenceDefaultEntryDate.CurrentDate. The schema enumerations now use other names: CheckBox, StaffList, Grouping, FixedRate, StaffRate, None, NotRequired, Standard, RemoteStandard, CPE and Today. Every one of these references fails to compile. The neighbouring work item code is adapting in the same way, for example moving from SheetType to SheetEntryType.Standard, RemoteStandard and ExportedRemoteStandard.

I'll rename each reference in place rather than add a compatibility layer or cast raw integers. The code already compares through typed enum members, including (int) casts against RateTypeKEY. Keeping those typed comparisons keeps them readable, and the compiler catches the next rename. Each mapping has to mean the same thing as before. Fixed becomes FixedRate, and Variable becomes StaffRate, which is the branch that looks up the staff billing rate. Regular becomes Standard, and Retro becomes RemoteStandard, which matches the disconnected filter the work item uses. Education becomes CPE, which still clears the education course schedule item when the activity is of another type. For NoneRequired and NoneNotRequired becoming None and NotRequired, I still need to confirm that the underlying values line up, because the NotIn restriction that decides isNoneProject depends on them.

TrackingDescription is written unqualified, and I'll resolve it with a using alias inside the namespace that points at TelveTro.PracticeSchema.Enumerations.TrackingDescription. Another TrackingDescription is probably visible from the namespaces this file imports, so a plain using could be ambiguous. The work item code takes the other route and fully qualifies it as PracticeSchema.Enumerations.TrackingDescription. Here one alias keeps the long NotIn expression readable.

The boolean default deserves care. When no custom value row exists, a CheckBox field must still compare as bool.FalseString and every other type as an empty string. If the rename missed that branch, every checkbox column would look changed on load. That would cause pointless row changes and ID or description lookups.

Callers also want to work with a time entry's hours. I'll add a nullable decimal property that simply gets and sets Units. It needs no storage of its own. Its setter goes through the Units setter, so SetValue_NullableDecimal("units") and ResetEntryValues("units") still run and any dependent amounts are recalculated. A separate column would drift out of sync with units, so I avoid one. Outside this file, the work item code, the engagement setup form's rate radio buttons and several FillSchema and GetMostRecentValue calls change for the same schema update. Other files probably need the same treatment too.

Tests should check several things. A new row on a connected database defaults to Standard, and one on a disconnected database becomes RemoteStandard. A fixed-rate engagement supplies UnitPrice from FixedRate and leaves BillingRateTypeDescription null. A staff-rate activity still looks up the staff billing rate. A missing checkbox value compares as "False". A project whose tracking is None or NotRequired does not raise the require-project error. Finally, setting Hours updates Units and triggers the same reset as setting Units directly.